The session manager can't yet serve the new Mac settings window. When that window saves, the client has to drop its service connection as well as the server connection. This has to work whether or not the client is connected to the server at that moment. Today, disconnecting only ever drops the server side. Callers also need a way to connect without starting the ping-driven connection checker. The existing popover flow must keep behaving exactly as it does now, keeping the service connection and using the checker.

Right now Disconnect returns early when IsConnected is false. Otherwise it tears down the sessions and sets IsConnectedToServer to false. Nothing in it ever touches IsConnectedToService. Connect always subscribes UdpClientHandler_PacketReceived to UdpClientHandler.PacketReceived and starts connectionCheckerTimer, so every PingLogin restarts the checker. For the window-based settings save I need a disconnect that also clears the service flag. I also need a connect that can skip the ping-restarted checker.

I'll add optional parameters with defaults that keep today's behaviour: Connect(bool usePingForTimer = true) and Disconnect(bool disconnectFromService = false). That way existing callers, like the popover generation, don't change. When usePingForTimer is false, both the PacketReceived subscription and connectionCheckerTimer.Start are skipped. They belong together because the handler only exists to restart that timer. The existing comment pairs the subscription with the unsubscribe in Disconnect, so I should check that unsubscribing a handler that was never added is harmless. In C# it is a no-op. The awkward edge case is the early return in Disconnect. A settings save made while not connected to the server must still drop the service. So the early-return branch has to clear IsConnectedToService before returning when asked. The normal path clears it after IsConnectedToServer goes false, so the session teardown order stays as it is.

I'm also making idleCheckerTimer internal rather than private, probably so test or sibling code can reach it. The test should run Disconnect with both values of disconnectFromService. It should assert that IsConnectedToServer is false and that IsConnectedToService equals the negation of the flag, whatever the starting state. It should then restore IsConnectedToService and reconnect if the client was connected before.